When two or more components are selected together and a value is typed into a common row in Eigenschaften (for example Höhe on two rectangles), the edit does not come back as one undo step. The whole change to all selected components should be a single action, so that one Rückgängig restores every component as it was.

Right now WriteValue wraps a row's write in BeginComponentAction on the host of SupervisedComponent, and the caption comes from that one component. With a multi-selection it is not clear that SupervisedComponent is set at all, so the host is probably null and no action is opened. Each component's setter then likely records its own undo entry, and one typed value turns into several steps. The grid already receives the selected objects in the IEnumerable constructor. I'll keep the WindowlessComponent instances from there in a field, defaulting to an empty array so a null argument is harmless. WriteValue will then take the host from the first shown component's Control, and the action text will join all their captions with commas.

Using the first component's host assumes that all shown components share one host, which they do when they sit on the same sheet. Components spread over different hosts would still split across hosts, and I'm leaving that as it is. If nothing is shown, host stays null and the write runs unwrapped, as it did before. A test should put two new rectangles into a PropertyView and set Höhe to "3" through the common row. It should then assert a single UndoContainer, and after one Undo both locations should be back to their old values.